Several tests change the simulated screen size, for example to 320x480 for a portrait banner check or 1280x800 for high-quality checks. Each of them wraps its body in a try/finally that puts the screen back to 480x320. That repeats the same cleanup in many places, clutters the tests, and leaves the next test on the wrong screen if a new test forgets the reset. What I want is for every test to start on a 480x320 screen no matter what the previous test did to the screen size, so that tests can set the screen freely without restoring it.

Today the banner test sets Screen.width to 320 and Screen.height to 480. It then loads a level, checks that the interface camera's rect gives up the banner's 50 rows, steps the engine, and checks ScaleToFitInterface and the banner hiding after Engine.Run(30). All of this sits inside a try block, and the finally block puts the screen back to 480x320. The quality test at 1280x800 and the sky-texture test have the same shape. An orientation test also resets the screen size in its finally, next to its orientation reset.

The reason for all these blocks is that the screen size is static state that outlives a test. The shared base class's Dispose only calls Engine.Reset(). Probably that call does not touch the screen dimensions, since otherwise the tests would not need to restore them by hand. So each test that changes the size has to restore it itself, and the next test's expectations, such as the "480x320 screen: the low sky" assumption in the sky test, depend on that.

The code itself points to a better place. The base class already has a Dispose that runs after every test, pass or fail. If Dispose sets Screen.width = 480 and Screen.height = 320 after Engine.Reset(), the per-test finally blocks are no longer needed and I can flatten the bodies. I prefer this to a helper that each test calls, because it covers tests that do not exist yet. It also keeps the tests focused on behaviour. The orientation test's finally still has to restore Input.deviceOrientation and Screen.orientation. Dispose does not handle orientation, so that test keeps its finally and only drops the two size lines.

One edge case is the very first test in a run. Dispose only runs after a test, so before the first test the screen is whatever the default is. I should check that the default is 480x320, or that the constructor's setup leaves it that way. Another is tests that call Engine.Reset() partway through and then set 1280x800. That is fine, because the reset in Dispose happens afterwards. The order inside Dispose probably does not matter, but setting the size after Engine.Reset() guards against Reset ever changing it.

Separately, in the sky test I move the assignment of flow.materials up so it sits next to the other MaterialOffsetController setup before the banner objects are made. This only regroups the setup lines; nothing runs between the old and new positions that reads flow.materials. For verification, the existing assertions still have to pass unchanged. In particular, tests that run after a portrait or 1280x800 test must still see the low-resolution sky and the 480-wide layout, and that now relies on Dispose rather than on each test's cleanup.